Font data that is cloned from a source font does not compare equal to that source, because the clone's handle has been cleared and the handle takes part in equality and hashing. Two font descriptions with the same height, style, charset, pitch, name and orientation should count as equal whether or not either one holds a handle. Then clones match their sources and can be found in lookups keyed by font data.

Right now TFontData.Equals compares Height, Style, Charset, Pitch, Name (through CompareStrings) and Orientation, and also requires FontHandle to match. GetHashCode mixes in FontHandle shifted left by 5. The comment there even spells out the consequence: a clone whose handle has been cleared differs from a source that still has one. The handle is a runtime resource, not part of what the font describes. Including it means any comparison or hash lookup keyed by font data misses as soon as one side has been realized and the other has not.

I'll drop FontHandle from both Equals and GetHashCode together. If I removed it from Equals only, equal objects could still hash differently, which breaks dictionary semantics. Another option is comparing handles only when both are non-zero, but that would make equality non-transitive, so I'm not doing it. The comments need to say the handle is excluded. Name still has to be non-null for hashing, which is unchanged. A test should clone a font data object that has a handle, then assert that the clone and source are Equals and have the same GetHashCode. It should also check that a difference in, say, Orientation still makes them unequal.